The Import Excel File and Export Excel File menu items in the main window do nothing when clicked. Their handler subs exist, but they are not connected to the menu items. Users need these commands to bring calibrations in from a spreadsheet and write them out to one.

The two subs ImportExcelFileToolStripMenuItem_Click and ExportExcelFileToolStripMenuItem_Click already call importExcelFile and createExcelFile. Nothing ties them to the menu items, though: they have no Handles clause, so clicking either item runs no code. Other Form1 handlers are being wired the same way, including Save, Open, Program, Read, Timer1 and About. I'll do the same here and add "Handles ImportExcelFileToolStripMenuItem.Click" and "Handles ExportExcelFileToolStripMenuItem.Click" to the declarations.

I could add AddHandler calls in the constructor or Load instead. Handles keeps the wiring visible at the sub and matches the rest of the file. For Handles to compile, the menu items have to be declared WithEvents in the designer partial, which I still need to check. I should also make sure no designer code or AddHandler already attaches these subs. If something does, each click would run the import or export twice.

To test, I'll click each menu item once and confirm importExcelFile or createExcelFile runs exactly one time.